If the user closes the upload dialog while the selected part of a video is still being saved, the save keeps running. When it finishes, the dialog starts uploading the file anyway, even though the user has already walked away from it. The temporary rendered file is also left on disk. A render that ends after the dialog was closed should be discarded: no upload should start and the leftover file should be removed. A failed save that the user did not cancel should still report the error as it does today.

The save step runs as a task, and its continuation is marshalled through the Dispatcher. That continuation deletes the subtitle images and then checks the result. If the result is empty and the cancellation token has not been cancelled, it shows Failed_saving_file, closes the dialog and returns. In every other case it calls DoUpload with the result. That means a cancelled save goes straight into DoUpload, whether the render produced a file or an empty string. Closing the dialog mid-save therefore does not stop the work. It only hides the upload, which then runs against a window that is gone, and the rendered temp file is never cleaned up.

The upload continuation already treats cancellation as a normal outcome: a false result after the user cancelled is not reported as a failure. So the save continuation is the one place that ignores the token. I want it to match the sibling dialog, which in the same situation calls BBUtils.TryDeleteFile on the result when IsCancellationRequested is set and does not go on to the upload. After the existing failure check, I add a check on cancellationTokenSource.IsCancellationRequested. When it is set, I try to delete t.Result and return without calling DoUpload.

I considered passing the token into DoUpload and bailing out there instead. I prefer stopping at the point where the saved file is handed over, for two reasons. Deleting the rendered file belongs to the save step, not the upload step. And DoUpload would otherwise start an upload session and update the UI of a closing window before noticing the cancellation. Keeping the decision in one spot next to the existing failure branch also makes the three outcomes easy to read: failed, cancelled, or proceed.

There is an edge case when the save was cancelled and returned an empty or null path. The failure branch skips this case because of the cancellation condition, so it reaches the new branch and calls TryDeleteFile with an empty string. I still need to check that TryDeleteFile tolerates an empty or null path quietly, which its name suggests. Another point is ordering: the subtitle images are deleted before either check, so they are cleaned up on every path, and that stays as it is.

Alongside this, the bare Resources references in this file become Properties.Resources. Inside a WPF window, the unqualified name probably resolves to the inherited Resources dictionary property rather than the generated string resources, which is ambiguous at best. The other dialog is getting the same qualification, so I apply it to every string lookup here: Saving_video_d, Uploading_d, Failed_saving_file, Failed_uploading_video, OneDrive_application_folder_error_text, and the clipboard warning in both copy handlers. The text shown does not change.

A test should pin down four cases. First, closing the dialog while saving, with the render then succeeding: DoUpload must not be called, and the rendered file must no longer exist. Second, a cancelled save that returns an empty result: no error dialog appears and nothing throws. Third, an uncancelled empty result: the Failed_saving_file message still appears and the dialog closes. Fourth, an uncancelled successful save: it still proceeds to upload.